Battle report mails show the wrong outcome. The first-win indicator compares the attacker id against a negated user id, so it almost never reflects whether the viewer won. Raid-location reports also invert the owner-won check, so the raid-availability follow-up fires for losers instead of winners.

Right now FirstWin is set from message.Body.BattleResult.AttackerUserId == -AppModel.UserId. That compares against the negative of the user id, which is basically never true, and it ignores br.AttackerWon completely. What I want is "did the viewer win": the viewer's side is the attacker side when br.AttackerUserId == userId, and that side won exactly when this matches br.AttackerWon. An attacker marked attackerNotes.IsMorgana should not count as the viewer, even if the ids line up. So I compute (br.AttackerUserId == userId && !attackerNotes.IsMorgana) == br.AttackerWon. I'm using the local br, userId and attackerNotes already in scope rather than reaching back into message.Body.

The raid branch has a related bug. ownerIsWinner is ownerIsAttacker ^ br.AttackerWon, and XOR is true when the owner attacked and lost. It should be equality, so the raid-still-available check runs only when the user actually won.

Tests should cover four cases: attacker wins, attacker loses, defender wins and defender loses, all seen from the viewer. Add a Morgana-attacker case for FirstWin. For the raid branch, confirm it is taken only on a real win.